When the device's culture changes between two starts on the same day, for example to Thai with its Buddhist calendar, the saved last-open dates for the daily bonus, the daily missions and the Noel gifts no longer read back as the same day. A same-day restart can then fail or count as a new day. That advances the mission day or wipes the Noel gift counters. A saved day should stay the same day whatever culture the device uses.

Today DailyBonusManager and NoelManager write "LastOpenDay", "LastOpenDayMission" and "LastOpenDayNoel" with DateTime.ToString(), which uses the current culture. They read those dates back with DateTime.Parse, which also uses the current culture. That only works if the culture never changes between the write and the read. Under th-TH the year comes out in the Buddhist era, so a date written under another culture either fails to parse or lands years away. The day difference is then wrong, and DayMission or the CountGiftNoel counters change on what is really the same day.

My fix is to write every date in the sortable "s" form, which is culture-invariant. On reading, I try an exact "s" parse with InvariantCulture first and fall back to DateTime.Parse, so strings already saved in the older culture-formatted form still load. The today-by-default values for missing keys also need to use "s". I have to update every writer, including the other places that set "LastOpenDayMission". The test starts Home, sets CountGiftNoel1 to 1, switches to th-TH and restarts. It then checks that there are no errors, that DayMission is still 1 and that CountGiftNoel1 is still 1. It restores the original culture afterwards.